The download manager has two copies of the logic that ends a request for a URL and calls its merged callbacks. One runs after a finished download, the other inside the main-thread completion path. The copies can drift apart, so there should be one shared path.

Today the method that handles a finished download adds the file to fileCacheManager when there is no error and finishedDownload is not null. It then locks requests, takes the Request for the url out of the dictionary, and invokes request.callbacks if they exist. Complete(url, error) queues a lambda with Loom.QueueOnMainThread, and that lambda repeats the same lock, TryGetValue, Remove and callback steps word for word. Any later fix, such as to how the lock is scoped or how null callbacks are treated, would have to be made twice.

I'll pull those steps into a private Answer(url, error). The finished-download path calls it directly, and Complete queues a call to it on the main thread. I'll keep the main-thread hop inside Complete and not inside Answer, because the finished-download path probably already runs on the main thread, and queuing again would add a frame of delay. Behaviour should not change. A test should check that callbacks fire once, that the request is removed, and that a second Answer for the same url is a no-op.